The human player's on-screen prompt is always drawn at the seat-3 layout position. If the human sits in any other seat, the prompt lands at the wrong place on the table. It should follow the seat the human actually occupies.

In this draw branch, while focus is not on the edge values 3 or -1 and the owner is not all-in, the CSStrings.nj text is placed using layoutPositions[3, 6] and layoutPositions[3, 7]. Row 3 is hard-coded as if the human were always in seat 3. AlsaNor.humanSeat already records which seat is the human's, so I will index the layout table with it. The focusX and focusY checks against 3 and -1 look like grid bounds, not seat numbers, so I leave them as they are. The CSStrings.ni draw just above uses a pos computed earlier, which I am not changing here.

The card-button creation code elsewhere is moving from row 3 to humanSeat in the same way, so the prompt and the buttons should line up. A test should put the human in a seat other than 3 and check that the nj text is drawn at that seat's columns 6 and 7. With humanSeat set to 3, the position should match what it is today.